Unticking an amenity checkbox appends its name to the amenities text box again instead of removing it, so the list fills with duplicates and stale entries. Also, the checkbox that should reveal a numeric input and its label reacts to a different checkbox's state. Both should follow their own checkbox.

The handler for checkBoxX15 runs on every CheckedChanged. It always does textBoxX12.Text += checkBoxX15.Text + "-". Ticking and then unticking therefore leaves the amenity listed twice. I want it to append only when Checked is true. When unchecked, it should remove the same "Text-" token with Replace, which matches the separator format the comment describes. One edge case: Replace removes every occurrence, and it would also hit another amenity whose name ends with this text. That is acceptable here, but worth noting. Other amenity handlers probably follow the same append-only pattern and still need a look.

In checkBoxX46_CheckedChanged the condition tests checkBoxX6.Checked, so numericUpDown24 and labelX54 show or hide based on the wrong box. It should test checkBoxX46. Tests should pin three things: tick then untick returns textBoxX12 to its prior text; ticking twice across toggles yields a single entry; and checkBoxX46 alone controls the visibility of numericUpDown24.